The Imp sprite class is hard to read because several locals and parameters have meaningless or misleading names. The init parameter is called m_m_type. The random edge index is just m. updateTargetpos takes a parameter named sp, which is the same name as the sprite's speed field. In the landing code, the blocking bean and the list of free points are m_j and v. Rename these so each name says what the value holds, and simplify any redundant expressions found on the way. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the game's scripts.

In Imp, init picks a random speed into the field sp and then draws an int from Random.Range(0,4) into a local called m, which selects one of four board edges for the start position. Its move-type parameter is named m_m_type. updateTargetpos(float sp) shifts targetpos.z by its argument. That parameter name hides the speed field sp, so a reader has to stop and work out which sp is meant. toMoveTarget stores transform.position in lastPos and uses it for a short hop up and back. In the landing check, the bean sitting on the target is m_j and the ArrayList filled by getNearestNullPoint is v. None of these names says what the value holds, and the shadowing one is an actual hazard for future edits.

I plan to rename rather than restructure. The new names are type, edge, offsetZ, startPos, targetJelly and nullPoints. The comment on the edge roll refers to m by name, so it changes to match. The second iTween.moveTo rebuilds a Vector3 from startPos's own x, y and z. Passing startPos directly gives the same position, because Vector3 is a value type and the local is not modified after it is read. I keep the two 0.25 s calls and their 0 and 0.25 delays as they are.

On the parameter rename, I have to check that nothing in the body of init still refers to m_m_type. The hunk only covers the start of the method, so the rest of the body needs a look before I rename. Callers pass arguments positionally in C#, so renaming parameters does not affect them unless someone uses named arguments; a quick search for "sp:" or "m_m_type:" is worth doing. Renaming updateTargetpos's parameter to offsetZ removes the shadowing without changing what the method does: targetpos.z still moves by the argument, and the zero-vector guard still skips it.

No behaviour should change, so a test only needs to confirm equivalence. After the hop, the imp should end at its starting position. updateTargetpos should leave a zero targetpos untouched and shift any other target along z only. When a bean occupies the target, the imp should still pick one of the nearest free points, or call toMoveTarget when none is free. The same kind of cleanup is happening alongside in Achievement, Task and MainCamera, so I keep the naming style consistent with those.